When an automatic run (from the command line or the scheduler) gives the VDS3000 meter a password it refuses, the run does not end cleanly. The error is recorded, but the run should stop before any download, exit with code 1 and report the invalid password. Unattended jobs need to fail clearly instead of carrying on.

In CVDS3000, when the meter rejects the password, the handler calls SetError with the "Password not recognised" text, clears AuthPassword and resets intLoginFailCount. Nothing there tells an automatic run to finish, so a command-line or scheduled run carries on with no clear outcome. I will have that branch call ScheduleAutomaticOperation with PASSWORD_INVALID whenever ModeAutomaticOperation is not Manual. I am reusing the existing automatic-operation scheduling rather than adding a new exit path, so the normal end-of-run handling does the work. Manual mode keeps its current behaviour, where the user just sees the error and tries again. Whether that step prints "Password invalid" and sets exit code 1 still needs a check.

The test extends the existing command-line test against the simulated meter. It runs with -pwd wrongpw and -dwn p1 e2 against a fresh data folder. It asserts that Environment.ExitCode is 1, that the output contains "Password invalid", and that no profile or event-log file is written anywhere under that folder.